Callers across the code often need the one item in a sequence that matches a condition, while treating "none" and "several" as the same non-match. Today each does this by hand. Exceptions or double passes are awkward here. A single, non-throwing, one-pass helper is wanted.

The utility class today offers small extension helpers like MapIf. It has nothing for picking the unique match from a sequence. LINQ's SingleOrDefault throws when more than one item matches, and it cannot tell "none" apart from a matching default value. Counting first and then searching walks the sequence twice, which is wasteful and wrong for sequences that can only be read once. So I want a Try-style extension, SingleOrFalse. It returns a bool, gives the item through an out parameter, and walks the source once.

For edge cases: an empty source, or no match, gives false with default. A second match resets the out value to default and returns false at once, so a caller never sees the first match when the result is false. A match that happens to equal default still counts as found. This needs System.Collections.Generic. Tests should cover zero, one and two matches, and a matching default value.